Selecting a service environment by name fills in base URLs for the licensing and download services, but not for the new stacks service. The stacks client therefore has no address and cannot connect. Naming an environment should be enough to reach stacks too.

The extension method takes a service environment name and a key prefix, builds an in-memory collection of the environment's base URLs and adds it to the configuration builder. Today it sets ServiceEnvironmentName, LicensingServiceBaseUrl and DownloadServiceBaseUrl, each of the form https://{name}.services.product-site.example/<service>/__VERSION__/. ServiceEnvironmentOptions now has a StacksServiceBaseUrl, and the stacks client factory throws an InvalidOperationException if that URL is null. So anyone who configures only by environment name gets that error as soon as a stack client is built.

I'll add one more entry that follows the existing pattern, with "stacks" as the path segment. I'll keep the __VERSION__ placeholder rather than hard-coding v1, because the factory swaps the placeholder for its own ServiceApiVersion in the path. The trailing slash matters so that relative request paths resolve under /stacks/v1/. A test should check that, for a given environment name, the configured StacksServiceBaseUrl comes out as the expected URL including the placeholder, and that a factory built from that configuration ends up with a base address ending in /stacks/v1/.